Repeated UI animations on the spa page look wrong when they are retriggered before the previous run finishes. The hand tip pops in at full opacity instead of fading in. The progress button's spin can start from a mid-turn angle. The picked-up paper jumps to the wrong starting height. Each replay should start from a clean, consistent visual state, matching the makeup and library screens.

The hand-tip routine kills m_HandTipQue and then forces the image colour to opaque white. That undoes any faded-out leftovers, but the first step of the sequence is meant to fade the hand in, so starting at full alpha makes the hand pop in. I'll reset it to white with zero alpha, so every run fades in the same way whatever a killed sequence left. ShowProgressChangeAnim calls DOKill on btnProgress and resets rotation only in OnComplete. If the tween is killed mid-spin, the next DOLocalRotate with FastBeyond360 starts from the leftover angle. I'll also set localRotation to identity right after the kill. The makeup and library controllers get the same pre-reset so all three screens behave alike.

For the paper on tool pickup, the code resets anchoredPosition.y to 0 before tweening to 50. The paper's resting y is actually 17.4, so each pickup visibly drops it before it rises. I'll reset to 17.4 instead and keep the 0.3s OutBack tween to 50. Probably the return tween in Tool1Back should also land on 17.4; that still needs a look. A test should trigger each animation twice quickly and check the starting state of the second run: hand alpha 0, rotation identity, and paper y 17.4.